The model classes, including MaritalStatus_Search, cannot be combined with the generated model definitions. Members such as SysDataSP and Search() also come from the generated files, so the build fails on duplicate members. A leftover `using Common;` also conflicts with the static Common class in ErpWeb.Services.Models. These hand-written parts need to compile alongside the generated partial definitions without losing any existing behaviour.

MaritalStatus_Search is currently declared as a plain, non-partial class. It defines its own SysDataSP property, defaulting to "wsGet_MaritalStatus", and a Search() method. Search() builds an "exec" string from the session user ID, the session key and the optional EntryID_1 and StatusName_1 filters. The same members are probably also produced in GeneratedModels.cs. Two definitions of one class, or duplicate members, will not compile. The file also imports `Common`, which now collides with the static `Common` class in `ErpWeb.Services.Models`, so I drop that using.

I'll mark the class partial and wrap SysDataSP and Search() in `#if REPEAT` with a comment pointing at GeneratedModels.cs. I could delete them outright, but keeping them under a symbol that is never defined leaves the hand-written version readable for comparison, and it matches what I'm doing across the sibling models. The risk is drift: if the generated Search() differs from this one in parameter names or in how nulls are handled, callers could behave differently. That needs checking. A test should build the project without REPEAT and assert that Search() still produces the same exec string for filled and empty filters.